The last-week ranking screen never celebrates a top finish. Whatever my place was, the celebration element is thrown away, so a player who finished first, second or third never sees their rank or the matching picture. Top-three players should get that celebration with their placing.

In the loop over LCSocialPlatform.lastWeekRankingList, each entry that carries a picture gets it loaded, and then the celebration component's game object is destroyed unconditionally. So the celebration window can never appear. I want to keep it when the index is below 3. In that case I set its ranking to i + 1, fill msg.text's placeholder with the same 1-based rank via string.Format, and give rankingPicture the material from rankMats[i]. Every other index still destroys it. The placeholder in msg.text and the length of rankMats (at least three) still need a check, and so does how SetRanking on the celebration fills its texts.

The updated events test expects "Rank 1" and "+3000" on the celebration, and coins credited by 3000. The test should pin those down, and also that a second start goes straight to the lobby instead of showing the screen again.